The resource bar view is hard to follow because the helpers it calls for updating crystal, mithril and gold amounts, their limits, and the honor display have short names that say nothing about what they do. One name is even overloaded for two unrelated jobs. I want these helpers to have descriptive names so the view reads plainly and is safer to change. Behavior must stay exactly the same: amounts, limits and the honor animation should update as they do today.

ResourceBarView calls a set of helpers with unclear names. The constructor and OnStatusChanged route Crystal, Mithril and Gold through deh, dej and del. SetResourceLoad passes the same value to dek and dei, and SetGoldLoad passes the new goldLoad to dem. When honor is not counting up, the honor path also calls deh, but with the honorAnimation and two honor values. Because deh is overloaded for both setting crystal and showing a resource animation, it is easy to misread which one runs, and nothing tells a reader that dek and dei are the crystal and mithril limits.

I am only renaming, and behavior stays the same. deh(long) becomes SetCrystal, dej becomes SetMithril, and del becomes SetGold. dek and dei become SetCrystalLimit and SetMithrilLimit, and dem becomes SetGoldLimit. The three-argument deh becomes ShowResource. Splitting the overloaded name is the main point. Keeping two meanings under one name, just a longer one, would keep the same trap. I am leaving the call order and arguments as they are, including goldLoad being assigned inline inside the SetGoldLimit call.

The helper definitions probably live elsewhere, and any other callers of the old names must be renamed with them. The compiler will catch stale references. Anything that looks a method up by its string name, such as reflection or message-by-name dispatch, still needs a look. A test should check that construction applies the initial amounts and limits, that Crystal, Mithril and Gold property changes update the display, and that the non-counting honor path still shows honor.